TIWCustomRegion32 declares that it implements several IntraWeb interfaces. These include the base component, base HTML component, base HTML control, base control, base container and tab-order interfaces. The class does not supply members that satisfy those interface properties and methods, so the type fails to build as an interface implementer under the .NET compiler. The region should fully honour those interface contracts, so that code using it through IIWBaseContainer, IIWTabOrder and the others reaches its real component name, HTML name, sizes, color, canvas, painting, child components and tab order.

The region class exposes its state through accessor methods such as get_ComponentName, get_HTMLName, get_HTMLWidth, get_WebColor, get_TabOrder, get_ContainerContext, get_Component and get_IWComponentsCount. It also has Paint and ParentChanging. The interfaces it lists, however, declare C#-style properties, an indexer and methods. Nothing currently maps those interface members onto the existing accessors, so the interface members are unimplemented.

I plan to add explicit interface implementations at the end of TIWCustomRegion32. Each one forwards to the existing getter, setter or method. The mappings are ComponentName, ExtraTagParams, HTMLName, HTMLHeight, HTMLWidth, WebColor, Canvas, Paint, ParentChanging, ContainerContext, TabOrder, Visible, the IIWBaseContainer indexer (which goes to get_Component(AIndex)), IWComponentsCount and HasTabOrder. I am using explicit rather than public members because the class already has public properties with some of these names, and probably inherits others. Explicit implementation avoids name clashes, leaves the public surface alone and keeps all behaviour in the existing accessors. Read-only interface members, such as HTMLName, HTMLHeight, Canvas and HasTabOrder, get only a getter. The read/write ones forward both ways.

The same gap probably exists in the sibling classes that implement these interfaces: the base control, the base HTML and HTML40 components, the custom control, the HTML40 container, the grids, the WAP form and the input controls. They need matching forwarders, and each should be checked against its own interface list. A test should cast a region to each interface and check several things. The indexer and IWComponentsCount should agree with the region's children. Setting TabOrder, Visible, WebColor or ContainerContext through the interface should be visible through the class's own accessors. Paint and ParentChanging should reach the class implementations.